Inserting into the recipe grid is always reported as allowed when the request does not come from the toolbar, even when the base check says no, because that check's answer is thrown away. Non-toolbar inserts should follow the base check's verdict so forbidden inserts are refused.

In CanEditInsert, result starts as true. When ToolBar is false, the method calls base.CanEditInsert and discards its return value, then returns result, which is still true. So the base check runs but can never veto anything, and the summary comment even documents that. The fix is to assign the base result to result before returning. The ToolBar path stays as it is: a set flag allows the insert and is reset, so it covers exactly one insert. Dropping the base call or keeping the flag set longer would change behaviour I want to keep.

The same pattern appears in the sibling support class, with allowed in place of result, and needs the same fix there. That file also dereferences dataManager in the row-paste path, which should tolerate null. Tests should check that, with the flag clear, Insert returns false when the base check refuses. They should also check that a toolbar insert still succeeds once and then resets the flag.